The interactive driver's "hold" command accepts only a single key. There is no way to hold a combination, such as Shift together with an arrow key, or two movement keys for a diagonal, for a set time. Scripts that need chorded input cannot be written today. The "hold" command should accept several keys joined with "+" (for example "hold LeftShift+W 2"), press them all at the same moment, keep them down for the given number of seconds, and then release them all. The help text should document the new form.

At present the "hold" case parses args[0] as one Key with Enum.Parse and passes it, together with the seconds from args[1], to HostDriver.Hold. A token like "LeftShift+W" fails to parse, so the ArgumentException is caught and the user sees "bad command". HostDriver.Hold takes one key, so it cannot express a chord. I could try to widen HostDriver.Hold itself, but I would rather not change its signature from here without checking its other callers. The driver probably already exposes KeyDown, KeyUp, Wait and Frame as primitives, which I still need to confirm. If so, a small local helper in Program can put every key down, call HostDriver.Wait for the duration, put every key up, and then call HostDriver.Frame so the release is processed before the next command runs. A single key is just a one-element array, so the existing "hold W 2" keeps working through the same path.

For parsing, I split args[0] on '+' and convert each part with Enum.Parse, ignoring case. An empty segment, as in "W+" or "++", or an unknown name throws ArgumentException and lands in the existing catch. Duplicate keys would produce repeated KeyDown and KeyUp calls, and how the driver handles that still needs a look. I also need to check that the extra Frame does not differ noticeably from what HostDriver.Hold does after release. The default help string needs updating to show the "<Key>[+<Key>...]" form.

A test should confirm that all keys are reported down together during the wait and all up afterwards, that single-key hold is unchanged, and that a bad key name prints "bad command".